The DrateViaProgrammer command station's power outputs are driven by bare numbers such as 0x02, 0x04, 0x20, 0x40, 0x80, 32, 64 and 128. These are scattered across the programming code, the station's PowerMode mapping and the app code that switches SUSI sound power. A reader cannot tell which output a number means without tracing the PowerMode setter, and nothing stops the same output being written with different spellings in different places. The power modes should be referred to by name everywhere, with the same behaviour and the same values sent to the hardware.

The programming routine decides whether an output is already on by masking CommandStation.PowerMode against literal bits. It uses 0x02 for the main track in POM, 0x04 for the programming track, and 0x40 or 0x20 for the two SUSI power devices. If the bit is clear, it assigns that single literal, which replaces the whole mode, and then waits 1500 ms. The retry path for reading on the programming track cuts power with 0x00 and then restores it with 0x04. The PowerMode getter and setter on the station itself translate between these same numbers and eDrateViaProgrammerPowerMode. Elsewhere, app code writes 0, 32, 64 and 128 directly. None of this is wrong in itself. The problem is that the meaning of each bit lives only in the PowerMode getter's and setter's if-chains.

I want one shared enum, eCommandStationPowerMode in BrilaTor.Enums, with PowerOff, TrackAnalog, TrackDigitalMain, TrackDigitalProg, SusiMain, SusiSecondary and AutomaticMode. The getter, the setter and the app callers then use it instead of literals. I keep PowerMode as a number and cast at each use rather than changing the property's type. Changing the type would ripple through the abstract command station and the other stations, which is more than this cleanup needs. In this file the SUSI branches move to the shared enum. The POM main, POM programming and idle assignments instead use members of eDrateViaProgrammerPowerMode (PomMain, PomProgram, Idle), cast to byte.

That last choice is where I have to be careful. eDrateViaProgrammerPowerMode is also the type of the station's Mode, and the setter only recognises 0, 0x01, 0x02, 0x04, 0x80, 0x20 and presumably 0x40. Because of the casts, the code compiles whatever those members' numeric values are. So I still need to confirm that PomMain is 0x02, PomProgram is 0x04 and Idle is 0 in that enum. If any of them differs, the mask test reads the wrong bit, and the setter falls through its chain instead of selecting TrackDigital, TrackDigitalProg or PowerOff. I should also check that the byte and ushort casts are compatible with PowerMode's declared type. Related behaviour must stay exactly as it is: assigning replaces the mode rather than OR-ing it in, the 1500 ms delays stay, and the single power cycle on the third retry still runs only once per read.

A test should pin the numeric value of every named mode used here against the old literals. It should also round-trip each value through the PowerMode setter and getter, checking that Mode and SusiDevice come out as before. For the programming path, a fake station should show that a clear bit causes exactly one assignment of the expected value, and that the power-cycle path writes off and then the programming track in that order.